The overlay that cycles through None, laser pointer, spotlight and magnifier does work it never uses every time it is set up. It reads the DPI through non-public `SystemParameters` members by reflection, which throws if those members are absent, and it reads the cursor position without using the result. Settings and background code do the same. This dead work should go, with no change in behaviour.

Right now, before it sets the topmost z-order and moves the window over the virtual screen, this method looks up `Dpi` and `DpiX` on `SystemParameters` by reflection. It turns them into `matrixX` and `matrixY`, and it also fills `ptCur` through `GetCursorPos`. Nothing in the rest of the method appears to use any of these. The mode switch probably finds the cursor on its own when it places the new overlay, but I still need to check the whole method, and the compiler will flag any leftover reference. The reflection is the real risk. If either property is missing, `GetProperty` returns null and `GetValue` throws, so the mode cycle can fail because of a value nobody reads. `GetCursorPos` only reads the cursor, so removing it changes nothing.

I am deleting these reads rather than swapping in a public DPI API, because nothing here needs a scale factor. I am doing the same cleanup in `IQPenSetting`, `SetimgBk` and the unused `wh` local. In `Window_Loaded` I keep `DpiX` because `m_dpiScaleX` still seems to use it, and I drop only the Y side. A test should confirm that the window still covers the full virtual screen, for example at ox = -1920 with a left-hand monitor, and that cycling modes at 96 and 144 DPI behaves the same as before.